The using blocks across the Controls project have built up directives that nothing references anymore, such as Protocols, TreatmentReasons, Validation, Aggregates, Interfaces and Common in this file. They clutter the headers, produce analyzer noise and suggest dependencies that do not exist. These unused imports should be cleaned out so every file imports only what it actually uses, with no behavior change.

This file currently imports several namespaces that no type in it seems to use: DortaRex.GalsaNex.Controls.Protocols, Objects.Business.TreatmentReasons, Objects.Business.Validation, Objects.Business.Aggregates, Objects.Interfaces and Controls.Common. I plan to drop just those six and leave the rest, including MedPass, Simple, FuncRoles, Enums, ReadOnly, Security, Util, Forms and Properties, since those are probably still in use. The usings live outside the namespace in a #region, and that layout stays as it is. The one real risk is extension methods or same-named types that only resolve through a removed namespace, so I want the compiler to confirm each removal rather than trusting an IDE "unused" hint.

The same sweep covers other files in the project. There, moving or dropping an Enums alias can change how names resolve, so those spots are worth compiling and reading with care. Nothing changes at runtime, so a clean build with no new warnings is the check that matters. I do not expect to need a new test.